After a single receipt is fetched, the app writes that one receipt into the local cache under the Receipts key. That key is read everywhere else as a list of receipts, so the cached list is overwritten and list reads and lookups break. Fetching one receipt should keep the cached receipt list intact and up to date.

When the single-receipt fetch succeeds, the code calls CacheManager.InsertObject with CacheStorageKeyType.Receipts and stores result.Data, which is one ReceiptAttachment. The comment beside it admits that the same key is read as List<ReceiptAttachment> by the list methods and by the lookups earlier in this method. So one fetch replaces the whole list with a single object, and the next list read probably fails to deserialize or returns nothing. I could drop the cache write entirely, or give single receipts their own key. Instead I want to keep the list fresh: I read the stored list with GetStoredObject<List<ReceiptAttachment>>, find the entry by Id, replace it, and write the list back with the same OneDay expiry.

There are edge cases. If no list is cached, cachedReceipts is null and the index falls back to -1. If the receipt is not in the list, FindIndex gives -1. In both cases I leave the cache alone and do not append, because a single item does not make a complete list. A test should confirm that a cached list keeps its other entries and has only the matching one replaced. It should also confirm that a missing list, or a list without the receipt, is left unchanged.